In the skill targeting switch, the three branches that collect targets (SB, SBPostion and Rotate) each hold their lookup result in a local with a meaningless numbered name. A reader has to scan back to the call to learn what the list holds, and the numbers don't say which branch a variable belongs to. Please give these locals names that say they are the targets found for their particular target type. Behaviour must not change at all: the same lookups, the same empty-result error and early return, and the same filling of lists or facing rotation.

Each case of the switch on DTSkill.Info.TargetTypes calls CPTarget.GetTargetList on the CtrlPlayer singleton. The call passes SB.Position, SB.CCS.Camp and TmpInfo.TargetRange. The count argument is TmpInfo.TargetCount for SB and SBPostion and a literal 1 for Rotate. The result goes into a local named _temp1, _temp2 or _temp3. Each branch logs the same error and returns when the list is empty. Otherwise SB copies each entry into TargetSBs, SBPostion copies each entry's Position into TargetPostion, and Rotate faces the first entry and stores the yaw in TargetDir. The logic is fine. The problem is only that the numbered names carry no meaning.

I'm renaming each local after the target type of its case: _targetsSB, _targetsSBPostion and _targetsRotate. That keeps the link between variable and branch obvious. I'm keeping the existing misspelling "Postion" in the middle name so it lines up with the enum member SBPostion and with TargetPostion, rather than mixing spellings. A shared name would need explicit scoping, because the cases share one switch block and so share one declaration space. Per-case names avoid that and are easier to grep. I also considered pulling the repeated lookup and empty check into a helper. That would be a larger structural change than this naming cleanup calls for, so I'm leaving it out.

Each local is used only inside its own case, so every reference has to be updated there: the declaration, the Count check, the loop bound and the indexer. In Rotate there is no loop, and the indexer use is inside SetFacetoPostion. A missed reference would fail to compile rather than misbehave, and I'll still check the whole method in case the old names appear anywhere else. The existing comments about negative and zero counts and about Rotate not filling either list remain accurate as they are.

Since the behaviour is identical, a test should pin down that nothing moved. With no targets in range, each of the three types should log the error and leave TargetSBs and TargetPostion empty. For SB and SBPostion with several enemies in range, the lists should hold the same entries in the same order as before. For Rotate, TargetDir should equal the yaw after facing the nearest target.